The equip handler in GameManager has small syntax blemishes. The tail branch assigns inventoryAcess.pintarRabiola to itself in a chained assignment, and three decoration branches end their CurrentDetalhe assignment with a doubled semicolon. The code compiles and runs, but these read like mistakes. They make a reviewer stop to check whether something deeper is wrong, and they distract from the real issues noted in the nearby comments. Tidy these statements so they read plainly, without changing what equipping a tail or decoration does.

When a tail is equipped, the handler sets CurrentRabiola, calls ChangeRabiola, and then writes inventoryAcess.pintarRabiola = inventoryAcess.pintarRabiola = MakeButtonRabiolas[...].ID. C# evaluates this right to left, so the field receives the button's ID twice. The outer assignment adds nothing. The three decoration branches (CurrentArray 0, 1 and 2) each end inventoryAcess.CurrentDetalhe = int.Parse(getId) with two semicolons. The second one is just an empty statement. None of this changes behaviour. It is noise, and it looks like a half-finished edit.

The fix is to collapse the chained assignment into one assignment from MakeButtonRabiolas[...].ID and drop the extra semicolons. I am keeping the rest of these blocks as they are, on purpose. The comments beside them already point out real concerns. int.Parse requires Id[3] to be a digit, while other branches compare it as a string. Collection 1 resets both tail colours. The decoration branches overwrite PesoRabiola, so whichever tail or decoration is equipped last decides the value. Those are separate behaviour questions. Fixing them here would mix a cosmetic cleanup with logic changes, so this pass leaves them alone. The repeated int.Parse(getId) calls could also be hoisted into a local, but that is a wider refactor I am not taking on now.

No other code depends on the form of these lines, and nothing else needs to change. A test, if there were one for this path, would only need to confirm two things after equipping. For a tail, pintarRabiola equals the selected MakeButtonRabiolas entry's ID. For each decoration array, CurrentDetalhe equals the parsed id. Both should hold exactly as before.